Deriving a drawing's project calculations folder looks for a hard-coded backslash in the path, while the environment settings build their folder paths with the platform's directory separator. The two should agree, so project detection matches how those paths are built.

Today the code strips PELTELINAutoCADEnvironment.ProjectsDirectoryReg from documentName. It then takes the first backslash in what remains as the end of the project name. If there is no backslash, the drawing is not inside a project subfolder, so no calculations folder is derived. ProjectsDirectoryReg guarantees a trailing Path.DirectorySeparatorChar, so the separator we search for should be that same constant and not a literal "\\". On Windows the two are the same character, so behaviour there does not change. The point is that both sides of the path logic now name the separator in one way, and the comments say "separator" rather than "backslash".

While here, I'm dropping the Autodesk.AutoCAD.EditorInput using. As far as I can tell nothing in this file needs it, and the build will confirm that. Other case-sensitivity quirks in the Replace still need a look, but they are out of scope here. A test should pin two cases. A drawing such as Projects\Road12\Design\a.dwg should give the calculations folder under Road12. A drawing sitting directly in the projects folder should give no folder.